The accommodation price on a reservation can be wrong. When a stay spans two price periods, or when another unit or other dates were priced earlier with the same persons, the reservation gets a price from the cache that belongs to a different input. Each price lookup should be cached only for its own unit, dates, actions, discounts and rate plans, so reservations are saved with the correct total and VAT.

BepaalAccommodatiePrijs builds a cache key for _accPrijsCache from every input that affects the price: the persons as JSON, the accommodation ID, arrival and departure dates, the ordered ID lists of actions, discounts and possible rate plans, and a nested tuple of the chosen rate plan and arrangement IDs. It turns that tuple into text with ToJson. The problem is that ServiceStack.Text serialises a tuple whose first element contains quotes as only that element, and persons.ToJson always contains quotes. So the key probably collapses to the persons JSON alone, and any later call with the same persons hits the cached PrijsStatus regardless of unit, dates or rate plan.

I keep the tuple and render it with ToString instead. ValueTuple.ToString writes every element, including the nested one, and quoting the persons JSON does not affect it. Nothing still renders differently from an empty list, because an empty list becomes "[]" through ToJson. A test should pin this down end to end: a rent from 5 to 11 July over an 80 period and a 110 period, saved and read back, must come to 570 incl. VAT with VAT code 5.